Searching scholarships, student scholarship assignments and related lists fails for terms that contain accented or other non-ASCII letters. For example, a search for "Educación" finds nothing even when such a record exists. The search should match case-insensitively in the same way across every module, so that users get results for Spanish names and words with accents.

In BecaService the three list filters upper-case the search term in C#. Two of them use ToUpperInvariant and one uses ToUpper. The columns, however, are upper-cased inside the query with ToUpper, which runs as SQLite's upper(). SQLite's upper() only folds ASCII letters, so the column side of "Educación" becomes "EDUCACIóN", while .NET turns the term into "EDUCACIÓN". Those never match, so any search with a lower-case accented letter comes up empty. The culture-sensitive ToUpper in the student filter is also inconsistent with the others. AcademicoService already avoids this with a private ToSqliteUpper helper. Rather than copy that helper into BecaService, FinanzasService, CreditoService and InscripcionService, I'm moving it into a shared internal SqliteText.Upper in Services.Infrastructure. It folds only 'a' to 'z' to upper case and leaves every other character alone, so the C# side matches the database side exactly.

Every filter in BecaService switches to it, and the same goes for the other services. AcademicoService's name duplicate check uses it too. Its old private ToSqliteUpper probably becomes unused and should be removed. The Codigo duplicate check there still compares against a value folded somewhere else, which needs a look. A test should pin down two things. A mixed-case accented term such as "educación" must find a record named "Educación". An ASCII term such as " ana " must still match "Mariana".